In the burette calibration parsing code, the inner result record's parameter collection sits in a local named `parameters1`, right beside the outer `parameters`. It is easy to mix the two up, and a comment already stresses that the reference flag must come from the outer record. The local should get a name that says it holds the result parameters, and behaviour must not change.

The method pulls `parameters` from the outer record. It then finds the "sequence_main_result" entry whose item has record type "LarsBuretteCalibrationParameters", and stores that item's parameter collection in `parameters1`. From `parameters1` it reads "rel_target_volume" and casts it to `BuretteCalibrationCategory`. It also reads the "test_point" items there to build the measurements. The "reference_burette" flag comes from the outer `parameters` through the "burette" entry. So two collections with nearly the same name feed different lookups, and a reader or a later edit can easily use the wrong one. The comment on the reference flag already warns against this confusion.

I'll rename `parameters1` to `resultParameters` everywhere it is used: the declaration, the `rel_target_volume` lookup and the start of the `measurements` query. Renaming the outer `parameters` would also work, but it touches more lines, and the outer name is already the natural default. This is a pure rename, so lookups, casts and the result stay the same. No other file refers to a method-local, so nothing else needs updating. Existing parsing tests should pass unchanged, and no new test is needed.